After the generator and heat-pump enums in the shared archive library had members renamed, the Attestato code that turns generators into APE XML codes no longer compiles. It still refers to the old names for the biomass category, the catch-all "other" category and the water fluid of heat pumps. The build needs to work again, and every generator must map to exactly the same APE category and type codes as before. Certificates exported from existing projects must not change silently: biomass stays 2, the undefined category stays 20, and the heat-pump codes stay as they are.

Two methods in this part of Attestato map generators to numeric codes. ConvertiCategoria switches on tipo.categoria. District heating gives 18, biomass 2, condensing boilers 3, and the catch-all case gives 20. For geothermal heat pumps it casts to clPompaDiCalore and picks a code from FluidoPompa and FonteEnergia (0 To 2 or 3 To 7). TipoXMLAPE, which runs under On Error Resume Next, does something similar. It casts biomass generators to clGeneratore_Biomassa and splits heat pumps by fluid, source and boolEndotermico. For example, the water fluid with source 0 To 2 gives 9, 13 or 5 depending on the branch.

The cause is plain. E_CATEGORIA_GENERATORE no longer has Biomassa or Altro, and clPompaDiCalore.E_FluidoPompa no longer has Acqua. Other files are moving to the new names in the same pass. Biomass becomes GENERATORE_A_BIOMASSA, the fossil boiler category becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, and the service enum uses H and HCW. So in this file I swap Biomassa for GENERATORE_A_BIOMASSA, Altro for INDEFINITO, and Acqua for x_acqua. I can't tell why the water member carries that prefix, but it is the member that replaces Acqua. Terra, TeleriscaldamentoOTeleraffrescamento, CaldaiaAcondensazione, Pompa_di_calore_aria_aria and pompaDiCaloreGeotermica are referenced as before and need no edit here.

I don't want to work around the rename by comparing against integer literals or adding aliases with the old names to the enums. Literals would hide the meaning of each branch. Aliases would keep two names for one value and undo the cleanup the rest of the codebase is doing. The mapping logic stays exactly as it is. Only the enum member names change, so every returned code and every FonteEnergia range stays the same.

The risky part is whether each new name holds the value its old counterpart held. Biomassa to GENERATORE_A_BIOMASSA looks like a pure rename. Altro becoming INDEFINITO is a shift in meaning from "other" to "undefined", so I still need to check the enum and confirm that INDEFINITO is the value the XML loader assigns to generators that used to be Altro. If not, code 20 would go to the wrong generators. The same check applies to x_acqua against the old Acqua value. There is a second risk in Select Case on enums. If two renamed members ended up with the same value, the first Case would silently shadow the later one. Because TipoXMLAPE swallows errors, a failed DirectCast on the biomass branch would also just leave the code at 0, with no visible failure.

Beyond this file, I need to search the project for other uses of Biomassa, Altro and E_FluidoPompa.Acqua, for example in UI combo boxes or other exporters. Anything left over would break the build the same way. String-based uses such as Enum.Parse or stored names in XML would not break the build but would fail at runtime, so those need a look too.

A test should fix the outputs. A biomass generator should give 2 from ConvertiCategoria, and an INDEFINITO generator should give 20. A geothermal pump with x_acqua should give 13 for sources 0–2 and 15 for 3–7, and Terra should give 12 and 14. For the non-geothermal branch the expected codes are 5, 4, 7 and 6. TipoXMLAPE should give 9 for a water-fluid air pump with source 0–2, 13 for an endothermic one and 5 for a non-endothermic one. A source outside 0–7 should still leave 0.